The Info menu's "About" entry on the main form is declared as `manuAbout`, and its click handler is `manuAbout_Click`. Both names carry a typo that breaks the `menu...` naming every other menu item follows. The activity picker has a similar problem: it raises `DeleteFood` and `EditFood` events even though it deals with activities, not food. These misleading names make the code harder to search and maintain. The wanted outcome is consistent, accurate names, with the menu and picker behaving exactly as they do today.

In the main form, the About menu item is a private `MenuItem` field called `manuAbout`. The designer code creates it, adds it to `menuItem9`, the "Info" menu, next to `menuRegister` and `menuItem12`, sets its text to "About", and wires `Click` to `manuAbout_Click`. That handler shows a MessageBox containing the product name, the copyright line and the assembly version. The behavior is correct. Only the spelling is wrong, and it makes this item impossible to find when searching for `menu`.

I'm renaming both the field and the handler to `menuAbout` and `menuAbout_Click`. Renaming only the field would leave the handler name inconsistent, so both change. The designer-region comment header goes too, so the designer code reads consistently. Every use is private to this form: the declaration, the instantiation, the `MenuItems.Add`, the `Text` and `Click` assignments, and the method itself. The compiler will flag anything I miss. If a .resx or other designer state refers to the old name, it probably needs a look as well.

The same cleanup applies to the activity picker. Its `DeleteFood` and `EditFood` events become `DeleteActivity` and `EditActivity`, covering both the declarations and the raise sites inside the button hit-test switch. The subscriber that hooks `OnActivityPickerDelete` and `OnActivityPickerEdit` has to be updated to the new names. Other subscribers may exist and need checking. There is no logic change anywhere, so the checks are that the build succeeds, that clicking Info → About still shows the same dialog, and that the picker's edit and delete buttons still hide the picker and reach their handlers.